Explosive weapons and bullets each decide separately which units a blast may damage, so the two rules can drift apart. Explosive weapon blasts should pick their damage targets by exactly the same rule bullets use, so enemy, squad and player targeting stays consistent.

Bullet decides whether a hit or blast collider belongs to a valid target through its private TargetRoot, which reads the instance's target field. ExplosiveWeaponController.Explode repeats that decision inline. An EnemyCollider counts only when the target is Enemy and the collider is on the Enemy layer, or when the target is Squad and the collider is on the Squad layer. A PlayerCollider counts when the target is Player. Any fix to one copy would probably be missed in the other.

I'll make TargetRoot public and static, with the target passed in, so both classes call the same code. Bullet's two callers then pass their own target. I still need to check that Bullet's layer tests match the inline rule for all three targets before I replace it. A test should cover each target value against enemy-layer, squad-layer and player colliders, and confirm that one unit with several colliders is damaged only once per explosion.